The loader class carries three nearly identical private async methods for loading more, reloading and handling errors. Each repeats the same busy guard, exception handling that sets a network error state, and reset of the loading flag. The duplication makes the error handling easy to change in one place and miss in another. I want one shared path with behaviour unchanged.

Right now LoadMore, Reload and OnError each run their own guard checks and then call LoadMoreImpl, ReloadImpl or OnErrorImpl. Those three are async void methods that differ only in which delegate they await: loadMore, reload or onError. Each one returns early when isLoading is set, then sets it to true. It awaits the delegate inside a try, sets State to LoaderState.NetworkError on any exception, and resets isLoading in finally. The doc comment on the first one describes that contract, but it really applies to all three. If the catch or finally is ever fixed in one copy, the others drift.

I plan to merge them into a single private async void method that takes the delegate as a Func<Task>. The three public entry points then pass their own field to it. The doc comment stays on the shared method, where it now covers every path. The public guards before each call remain as they are, and so do the isLoading check, the catch and the finally. I'm not making the helper return Task, because that would change how callers observe the work and how exceptions surface. Tests should check that each entry point still sets NetworkError when its delegate throws, that isLoading resets afterwards, and that a second call made while one is pending does nothing.